When an existing invoice line is edited and saved with a different unit than it had before, the stored quantity, total quantity and free quantity come out wrong. They are converted using the unit the row already had, not the unit the user just picked, even though the same save writes the new unit id. So a line switched from, say, a loose unit to a packed unit keeps numbers scaled for the old unit, and stock and totals drift. Quantities saved on update should always be converted with the unit being saved on that line.

In the update branch taken when GlobalClass.PosQntyDecial is false, the statement sets unitid to the new value and, in the same SET list, fills qty, tqty and free through dbo.l2q, passing invtran.unitid as the unit argument. The existing comment even says this outright: the conversion uses the unit id already stored on the row. In an UPDATE, a column reference in the SET list is probably read from the row's value before the update, so whenever the user changes the unit, the converted quantities are scaled for the old unit while the row is labelled with the new one. When the unit is unchanged the result is the same either way, which is probably why this has gone unnoticed.

The fix I want is to pass the unitid variable that the same statement writes into the unitid column, so conversion and stored unit always agree. I could instead run two statements, first updating unitid and then recomputing quantities from the column. But that adds a round trip and a window where the row is half-updated, for no benefit, since the value is already in hand when the SQL string is built. The comment above the statement needs rewording so it no longer describes the old behaviour.

The unit is concatenated straight into the string, like most other values here. Elsewhere in this statement unitid is quoted, while as the l2q argument it goes in bare, the same way invtran.unitid appeared. That works as long as unitid is numeric, which I should confirm for the value reaching this point. The same pattern exists in another entry form's update of invtran, which needs the same correction with its own unit variable. Other update paths, such as the decimal-quantity branch, still need a look for the same mistake.

A test should edit a saved line, change only its unit to one with a different conversion factor, save, and check that qty, tqty and free match l2q applied with the new unit. A second case keeps the unit the same and checks that nothing changes.